In the log view code that fills the comparison grid, the loop over the profile's assigned user field relations names its loop variable `item1`. That name sits right beside the outer `item` and says nothing about what the variable holds, so the code is hard to read. Give it a descriptive name. The grid columns and values must stay exactly the same.

Inside the loop over `profile.UserFieldRelations.AssignedList`, each element is a user field relation. The code reads its `OutlookField` and `DbField` for three things: to build the column caption, to call `GetUserPropertyValue` on the Outlook item, and to index the filtered `dbDataView` row. Right now that element is called `item1`. The outer `item` carries the `ExchangeId`, so `item1` looks like a second item of the same kind, which it is not. I'll rename it to `userRel`, which matches the role it plays and sits well with the `ufr` naming used for user field relations elsewhere in the project.

This is a pure rename inside one loop body, so every use within the loop has to change and nothing else. The column name format "<outlook> - [db]" stays as it is. So do the row filter and the null handling for `outlookItem`. The compiler will catch any reference I miss. Similar cleanups of throwaway names, like `ddd` in the LDAP code, are going in alongside this one. No new test is needed; existing behaviour of the log grid should simply still hold.